ConnectToMany always connects its NetworkSocket to the same two endpoints on port 10422, and they are written into Start. To point the component at a different set of servers or another port, someone has to edit code. The endpoints should be settable per instance in the Unity inspector, and today's two addresses and port should stay the defaults.

Right now Start subscribes to OnConnection, calls Init, and then makes two Connect calls with literal addresses, both on the literal port 10422. So the component can only ever reach those two hosts, and changing them means changing source. The other change nearby, multiplayer tests that run a game server on a free port, probably wants endpoints that can be configured. I don't rely on that, though. I make the component configurable on its own terms: a public string array of addresses and a public int port. Their initializers carry the current values, so existing scenes keep their behavior. Start then loops over the array and calls Connect for each address on the shared port.

I'm keeping a single port rather than a separate port for each address, because both current endpoints share one. An empty array just means no connections are made. A null array would throw in the foreach. Unity serializes arrays as empty rather than null, so that probably can't happen. A test should check that Connect is called once per entry, with Port, in array order.